The terrain painter test compares the texture list against however many terrain textures the object database happens to hold. If that is zero, the test still passes without ever painting with a real texture. The test should set up a known terrain texture and confirm that the painter lists exactly that one and selects it, so painting runs on real data.

Right now the painter test reads `lbTextures` and asserts that its item count equals `GetElementCount()` of `BuildRessourceList(ORT_TERRAINTEXTURE)` on the ODB. That comparison is circular. If the database holds no terrain textures, both sides are zero, nothing is selected, and the `OnEditDrag` raise paints with no texture. The test then passes while checking almost nothing. I want the data to be deterministic. So I add one terrain texture, `grass.ttx` with id 1, through `AddRessource` before the painter is opened, and then assert exactly one item at `SelectedIndex` 0.

Adding the resource alone probably isn't enough. The painter's list seems to be filled in response to `EditApp`'s `OnRessourcesLoaded` event, which fires after the object database loads. I add a helper next to `Raise` that fetches the `OnRessourcesLoaded` delegate field by reflection and calls it with the app and `EventArgs.Empty`. That makes subscribers rebuild as they would after a real load.

This goes through the same path production uses instead of poking the listbox directly. If the field is null because nobody subscribed yet, the cast-then-invoke throws. That is acceptable, and it would point to the subscription order being wrong.

The test should pin down the count, the default selection, and that dragging and rendering still complete without throwing.